The comment above the caller-facing property groups in our entity classes reads "Columns, links and values the data layer's callers use, written from those callers." The trailing clause is unclear and misleading about where those values come from. Shorten the comment so it only says what the group is, everywhere it appears.

The same section comment introduces several blocks of properties in this entity class. It appears before the group starting with Active, ApAccountId and Bomid, before Code and EstimatedListPrice, and before Amount and IsPostTax. It also recurs across many other entity files in the namespace. Every copy ends with "written from those callers." That clause suggests the values are populated by the callers, which is not something these plain auto-properties show. A reader could take it as a rule about write access or data flow.

I'll cut the clause and leave "Columns, links and values the data layer's callers use." identical in every file, so a text search still finds all the sections together. This is a comment-only edit. No property, attribute or type changes, so behaviour stays the same and there is nothing for a test to check beyond the build still passing. I still need to search the whole project for any remaining copies of the long wording so none are missed.